The device simulator mishandles memory-write frames whose checksum character happens to be a semicolon: it treats that character as data instead of ignoring it. It should parse write frames correctly whatever the checksum character is, so that device tests can rely on the simulator.

ReceiveWriteCommand splits the whole received string on ';', including the checksum character just before the CR. Our test fixture always sends '}' there, so the stray last piece probably never mattered. A real checksum can be any character, though, and a ';' adds a field, which probably breaks the write. The simplest fix is to drop the character at rx.Length - 2 before splitting. Matching on '}' would not work, because the whole point is that the character varies. Related to this, the part-write serialization passes s.Length as a fixed byte length but encodes in UTF-8, so any non-ASCII text would be cut short. I want the stream Write helper to take an optional encoding, keep UTF-8 as the default, and use Latin1 for that caller, where one character is one byte.

The fixture's Send needs an optional checksum character, defaulting to '}' so existing calls are unchanged. It also needs a ReceiveTimeout so that a simulator which never replies fails the test rather than hanging it. The test should write 044 at 0062 with a ';' checksum, expect "ewr OK", and then read back 011;022;044 from 060 for three entries.